The Rectangulate code does not build cleanly. The closure that looks up values in the 2D shape grid by row and column has no implementation of its call, so it cannot be used as a two-argument function. The small helper closures used by the matching and perimeter code are also scattered across the partial files in an order that is hard to follow. I want the shape lookup to return the grid value at the given position, and the helper closures grouped next to the rest of the matching and perimeter machinery, without changing how any of them behave.

ShapeClosure derives from OptimizedClosures.FSharpFunc<int, int, int> and holds the int[,] grid it is built with, but it has no Invoke(int, int) override. That base member is abstract, so the class cannot be a concrete closure, and any place that passes it as a curried two-argument function probably fails to compile. The fix is small: override Invoke to return shape[i, j]. The first argument indexes the first dimension and the second the second, matching how the array is declared. I am not adding bounds checks. An index outside the grid raises the normal array index exception, and hiding that with a default value would only mask mistakes in the caller.

The second part is reorganisation. ContainsFolder<T>, AdjacentVertexSelector, NonEmptyPerimeterTest, NotInRouteTest, PairWithFirst and the AugmentedPathExpander declaration belong with the code near the end of this file, which already holds the vertex-list closures. I am moving them here rather than rewriting them. Their bodies stay identical: ContainsFolder still short-circuits once the accumulator is true and otherwise uses generic equality, and NotInRouteTest still negates pointIsInList.

AugmentedPathExpander is partial. Its Invoke body lives in another part, which still needs a look to confirm it compiles against the same field names.

Because Rectangulate is one partial class spread over several files, a definition in two places is a duplicate-type error. So each class I move here has to leave its old file at the same time. That frees space there, and EmptyEdgeListTest moves into that file from a third one, again with its body unchanged. A leftover generic ClosureState type in another part also appears unused, so I plan to drop it. Its callers still need checking before I do.

A test should build a small non-square grid and confirm the lookup returns the value at each (i, j), with the indices not swapped. It should also confirm that an index out of range throws. For the moved closures, a quick check that each behaves as before is enough: ContainsFolder finds a present target and misses an absent one, NonEmptyPerimeterTest rejects an empty array, and PairWithFirst pairs the captured index first.